When a product image is saved, the temporary file name that comes in with the form is joined straight onto the temp folder. A name that carries folder parts can make the server pick up a file from outside the temp folder. Only files that sit directly in the temp folder should ever be used.

In both save paths, the one around the first `s1 != ""` check and the one guarded by `s1 != null && s1 != ""`, the code builds `fileold` by concatenating "~/temp/" with `s1` and passing the result to `Server.MapPath`. The value probably comes from the client, so something like "../x" or a name with slashes resolves to a location not directly in the temp folder. That file then becomes the source for the new ".jpg" under "../uploads/yyyy-MM/". I want to reduce `s1` to its bare file name with `Path.GetFileName` before joining it. Normal names are unchanged, and any directory part is dropped. I prefer this to rejecting names that contain ".." or slashes, because it covers both separator styles in one step. The call needs `System.IO` to be imported, which still needs a check.

One edge case is a value that ends in a separator. That yields an empty name, so the path points at the temp folder itself, and the later file handling probably fails. Both hunks need the same change because the code is duplicated. A test should confirm that a plain name still resolves inside temp and that inputs like "../web.config" or "sub/a.jpg" map to a file directly under temp.